When an app's automation server answers a get through the proxy, the returned property comes back null. Its return maps carry the property under the legacy "Property" key, which the result parser ignores. The value should come through, and the current key should still win when both are present.

Right now the parser only looks up ResultPropertyArgKey in the map and builds _resultProperty from it. If that key is missing, ResultProperty stays null. The automation server's return maps (probably the ones built by MakeReturnArgmap with a property) carry the property under "Property". So a get through the proxy, like reading "Level" on the demo app, returns nothing even though the server filled in CurrentValue. I'd rather fall back to "Property" here than change what the server emits, because other callers may depend on the current wire format. The current key keeps priority, and if neither key is there the result stays null as it does now.

The new common-services test with DemoApp exercises this end to end. It should pin down that getting Level through the proxy returns 1.5 and reflects a prior set. It should also check that a set or command, which returns a map with no property, still parses cleanly to a null property.